Controller commands that adapters ask for go to the command service without saying which controller they are for, so the service cannot route them to the right controller. Each such command should reach its controller, and a command for a controller code the database does not know should be dropped with a warning.

Today communicationService_OnControllerCommandDataComing wraps the incoming ControllerCommand in an OmniaMsgContrCommand with only CommandList set in its initializer. idAddressee is left at its default, so the command service probably has no controller id to act on. The command carries data.ControllerCode, which is an external code rather than our internal id. I look the controller up with OmniaDatabase.Instance.GetControllerExtCode and put contr.id into idAddressee. I resolve it here, once, where the code arrives, and do not make the command service interpret external codes. The diagnostics path uses GetController with an internal id, which does not fit here.

If the lookup returns null, I log a warning that names data.RequestId and the code, then return. I do not queue a message with no addressee. That means no reply goes back for the dropped request, and I should check whether the adapter expects one. Tests should pin two things: a known code produces a message whose idAddressee is the controller's id, and an unknown code produces a warning and puts nothing in the command service's inbox.